When a BG is picked from the incoming-BG list, its created date and due date are not reliably carried into FPELUNASANBGMASUK's two date pickers. Those dates drive the settlement, so each picker should show the row's actual date.

Today the handler sets DateTimePicker1.Text and DateTimePicker2.Text from row("tanggalcreated").ToString and row("tanggaljatuhtempo").ToString. That sends the date through a string. How the string is formatted and read back depends on the culture, so the picker may reject it or misread day and month. A DBNull value turns into an empty string, which the picker can't use either. I'll set Value directly with CDate on the column value. When the value is DBNull I'll fall back to Now, because a picker can't be empty.

The same pattern appears in the incoming-BG disbursement list and in the outgoing-BG list feeding FPENCAIRANBGKELUAR. Those need the same fix so every path behaves the same. A test should open the list, pick a row with known dates, and check that both pickers' Value equals the stored dates. It should also check that a row with null dates opens without error and shows today's date.